Drawings come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. The entity classes parse coordinate strings such as "12.5" using the current culture, so in those locales the parse misreads the value or throws. Line, circle, ellipse, spline and dimension geometry should parse the same way on every machine, whatever the OS locale.

In LINE, V_Startend turns the six stored strings Line_Start_x/Y/Z and Line_Endpoint_x/Y/Z into floats with the culture-sensitive float.Parse overload, then builds start and end. These strings are probably read from a drawing file whose numbers use a period as the decimal separator. On a German or French locale, "12.5" then parses wrong or throws. The DIMENSION comment already describes this failure for measurement. The fix is to parse with CultureInfo.InvariantCulture, so a period is always the decimal separator. I prefer that to converting strings or forcing the thread culture at startup, because it stays local to each parse and leaves UI formatting alone.

The same pattern appears in CIRCLE, ELLIPSE, SPLINE and DIMENSION, so I apply the same edit to each and add the System.Globalization using. The int.Parse of SPLINE_FitPoints keeps the current culture, and it probably still needs a look. Empty or non-numeric strings still throw, and that is unchanged. A test should set the current culture to one that uses a comma, such as de-DE, feed "12.5" into a LINE, and check that start.x is 12.5.